The members of XmlManagedMsg.AttributeEnum have names that are hard to read. Some are misspelled, such as IMWSMmeber and IMWSDConctract. Others are opaque, such as xmla36, xmla37 and dsa40. Every generated attribute-lookup method in the AppDataContract and CalviTec code switches on these names, so anyone reading or writing such code has to guess what each case means. The request is that the enum members used for data-member, data-contract, XML-element and XML-attribute lookups get clear, correctly spelled names, such as DataMember and DataContract. The code must still build, and every lookup must return the same attribute objects it does now.

In this file, each attribute-lookup method switches on an XmlManagedMsg.AttributeEnum value. The inner field-level switches return a new XmlAttributeAttribute for xAttribute. For IMWSMmeber they return a new XmlManagedMsg.IMWSDataMember. The outer type-level switch returns a configured XmlRootAttribute for the root case and a new XmlManagedMsg.IMWSDataContract for IMWSDConctract. The behaviour is correct. The trouble is the names: "Mmeber" and "Conctract" are misspellings, and in the CalviTec files the same concepts go by names like dsa40, xmla36 and xmla37, which say nothing at all.

The enum member names are the part I'm changing. IMWSMmeber becomes DataMember and IMWSDConctract becomes DataContract. I'm matching the names the CalviTec code moves to: xmla36 becomes XmlAttribute, xmla37 becomes XmlElement, and dsa40 also becomes DataMember. That is one name per concept across all generated files, except that xAttribute and XmlAttribute both still name the XML-attribute lookup. I could add the new names as aliases and keep the old ones, but that would leave two spellings in circulation, and the generated code would drift between them. A clean rename lets the compiler flag every stale reference.

The rename also has to land in the AttributeEnum definition itself and in every file that switches on it: this one, the sibling AppDataContract file, the CalviTec files, and probably whatever generator emits these methods. Otherwise regenerated code would bring the old names back. I should also check whether anything persists or parses enum values by name, for example through Enum.Parse or ToString into configuration or XML. A rename would break that even though the code compiles.

I'm leaving xAttribute as it is in these switches. The types in the case bodies, IMWSDataMember and IMWSDataContract, are also unchanged, so what each lookup returns stays the same. One point needs care: if dsa40 and IMWSMmeber were separate members with separate underlying values, merging them into DataMember changes which integer some callers pass. I need to check the enum before collapsing them. A test should call each lookup with DataMember, DataContract, XmlAttribute and XmlElement and assert the returned attribute type. For the root case, it should also assert an empty Namespace and IsNullable false, which shows that behaviour survives the rename.